The main window lists every screen as a dropdown entry under its menu group. Users expect a different layout: the top menu should show only the groups, and clicking a group should fill a toolbar under the menu with one button per screen in that group. Clicking a button should open that screen in the main area. Groups whose screens are all missing from this version should still stay off the menu. The main-window test has to reflect this layout and check that the buttons change when a different group is clicked.

Right now MainForm builds one ToolStripMenuItem per top-level b_menu row and adds child items for each screen that ScreenType resolves. A top-level item is added only if it has children. Each child's Click calls ShowForm with the menu text. The existing test checks for the dropdown entry "组织机构管理" under "系统管理", checks that "事件管理" is absent, and calls ShowForm directly. That last call no longer reflects what users do.

I'll keep the group-level filtering. I'll store each group's screens (caption and url) as a ToolBarProperty in the Tag of its top-level item. Clicking the group disposes any existing toolBar1, creates a new one docked at the top, puts it right under the menu with SetChildIndex, and generates it. Building a fresh toolbar on every click is simpler than clearing and refilling one, and it cannot leave stale buttons behind. It also means the test has to find the toolbar by name again after each click. The toolbar buttons carry the url as MethodName, so how a button opens its screen still needs a look in ToolBar itself.

The test should click "系统管理" and assert the button captions in order: "组织机构管理", "操作员管理". Clicking a button means clicking its label. OnClick is protected, so I'll reach it through reflection, then assert that an Org sits in pnl_Main. Then I'll click "基础档案" and check the toolbar now holds "商品档案", "员工档案", "会员类型". That confirms the old buttons are gone. The logout-log check at close stays as it is.